The conditions manager tool window opens empty and works on nothing. It has no link to the program's global and custom conditions, so edits made there are lost. It should show those conditions, and every save or change should be stored back so they last across sessions.

Today the constructor of gsTT_Conditions_Manager only calls InitializeComponent. ConditionForm_Advanced1 is never filled from the master's condition store, and nothing listens to its save or change events. The editor therefore works on nothing the rest of the program uses. I'll have the form load from the master at construction through LoadConditionsFromMaster. I'll also handle both OnSave and OnConditionChanged so they write back, the same way the alerts host now stores after each change. On write-back I assign a Copy of RootCondition to the store's ConditionRoot instead of the live object. That keeps the view working on its own copy, so later edits don't touch the master until the next write-back. After that I call SyncGlobalConditions and SaveChanges. I still need to check that Copy is deep and that SyncGlobalConditions tolerates an empty root. A test should pin down that a change in the form reaches the store and is persisted, and that later unsaved edits leave the stored root untouched.